The input layer window code in Lumos.GUI.Windows.InputLayer.v2 no longer compiles. It still imports namespaces (LumosControls.Tools, Lumos.GUI.Tools) and uses a logger name (_log) that do not match the current codebase. This is part of a wider cleanup across the GUI project. The goal is for the window to build again and keep logging caught exceptions as before.

Right now this file pulls in LumosControls.Tools and Lumos.GUI.Tools, and three catch blocks log through _log.Error(string.Empty, e). Those are in the method that builds and returns a node, one that returns false on failure, and one that fills a destination control before calling ResumeLayout. Across the GUI project, imports of Lumos.GUI.Tools are being dropped and renamed members are being followed, so this file needs the same treatment. I'm dropping both using directives. Before that I still need to check that nothing left in the file relies on types from them. The logger field here is probably named log now, not _log. I'll point all three calls at it and leave the behaviour alone: same empty message, same exception, same fall-through to the return value or ResumeLayout.

I could add a _log alias field instead. But that would keep two names for one logger. Renaming the call sites keeps the file consistent with its declaration. The test that matters is that the project compiles. After that, a forced exception in each of the three paths should still produce a log4net error entry and reach the same fallback return or ResumeLayout call.